The comments in the connection zones' IsAnyDataActive overrides use the word "pelrimex" where they mean the numeric property IDs. The local arrays of those IDs are named the same way, for example dataPelrimex. The word is unclear and explains nothing to a reader. Anyone checking that a zone's ID list matches its PropertyAttribute IDs has to guess what it means. The comments and local names should plainly say "IDs", with no change in behaviour.

Each IsAnyDataActive here scans a fixed array of integer IDs and returns true on the first one for which mConnection.IsActive answers true. It returns false only when none are active. In this file one zone covers 174 to 181 and another covers 182 to 250, which the comment counts as 69. The comments carry real maintenance rules: the list must match the PropertyAttribute IDs, or the zone can report no active data while a property is active. Calling those values "pelrimex", and naming the array dataPelrimex, hides that they are plain property IDs. The same wording appears in sibling design VM files, so I am fixing it across them together.

I am only renaming, not restructuring. I could derive the ID lists from the attributes or switch to a range, and the code almost invites that. But that would change behaviour and need its own review, while the goal here is readability. So the arrays keep their values and order. The local becomes dataIds, the foreach reads from it, and the comments say "IDs". The counts stay as written, including the 69 for 182 to 250. Where "Pelrimex" starts a sentence in other files, it becomes "IDs". Other local names such as tNumberList and lRequiredData I leave alone.

Nothing should behave differently. A build confirms the renamed local is used consistently. Any existing tests of zone visibility should pass unchanged. A project-wide search for "pelrimex" in any case should come back empty once every file is done, and I still need to check the files I have not opened yet.